When I get an older version of a file from the history explorer and confirm the Get dialog, the repository explorer keeps showing the stale status, for example "Missing", instead of "Old". The explorer's file list should reflect the new local status right after the Get succeeds.

Right now the historical Get path (reached through GetHistoricalVersion with a VaultHistoryGetCheckoutCommand) runs the get, shows the "GetLatestVersionFailed_Message" box and returns false on failure, and otherwise returns true without touching the repository explorer. The history-driven checkout path is similar: it calls ClientInstance.Refresh() and returns true, but nothing there repopulates the explorer. So the explorer's list still shows the pre-operation status until something else triggers a redraw. The simplest fix is to call PopulateRepositoryExplorer() just before each successful return true. I'm not adding it to the failure branch of the get, because nothing changed on disk there. In the checkout path the call goes after ClientInstance.Refresh(), so the explorer reads fresh state. That path returns true even after its failure message, so it repopulates in that case too.

The test should commit a second version, set a working folder, and check that the explorer shows "Missing". It then gets version 1 through GetHistoricalVersion, with a timer that answers FormGetLatestVersion with OK. Finally it asserts that the status column reads "Old" immediately.